The test scene base class offers no way to clear traffic, read HUD text or GUI textures by object name, or end a ride on purpose. The new ride tests cover speed, traffic, boosts, head starts and power-ups, and they need these steps. Without shared helpers, each test would repeat the same scene plumbing.

Today TestScene gives tests Run, Step and helpers such as the one that turns off the Player's collider, but nothing for traffic, readouts or crashing. The ride tests compare readouts like "Speed", "Score", "Distance", "Boosts" and "Multiplier" against GUIText values, and some scenarios need an empty road or a ride ended at once. To clear traffic I disable the ObsticleGeneration component found on the "ObsticleGeneration" object, destroy ObstacleCreation.instance.loadedpattern, and run one Step so the destroy takes effect.

For a crash I move the rider to x = 10 and keep y and z. Another test shows that tilting hard left ends the ride with x at or below -9, so I expect the right-hand limit to end it the same way. I then run 0.1 seconds so the game can react. This is quicker and more reliable than steering into the limit with the accelerometer. The GUIText and GUITexture lookups use GameObject.Find and will throw if the name is missing, and I accept that as a failing test. Tests should check that an ended ride sets _IsgameStart to false and shows the resurrect screen, and that no new pattern spawns after traffic is cleared.